Looking up an object by its hierarchy path can return a hidden, pooled copy when several roots share a name, such as "soundFX(Clone)". Tests and scripted commands then click or inspect the wrong object. When names collide, a lookup should prefer the copy that is currently shown.

Today Commands.Find splits the path on '/' and takes the first root in EngineLoop.Roots whose name equals the first part. After that it walks the children by name or index. Pooled objects such as effect clones, and probably other pooled UI, keep the same name whether or not they are active. So the first match can easily be an inactive leftover, and every later step of the path then resolves against the wrong tree. The fix is to still filter roots by name but to order the matches so that those with activeInHierarchy come first.

I am using OrderBy rather than filtering to active roots only. That way a path to an object that is deliberately hidden still resolves when it is the only one with that name. OrderBy is stable, so among several active copies the original order still decides. I will update the summary comment to say so. A test should pin down that Find returns the active copy when an inactive copy with the same name comes first among the roots.